Three places in this class grow or shrink an element's action list stored in a reflected field: the two add paths and the remove path. Each does it by hand with the same array-creation and copy code. That duplication hides an important detail. The new array must have the field's own element type, because some fields, such as the animation lists, hold a derived action type and will not accept a plain action array. The resizing should live in one place that keeps this detail, with no change in behaviour for callers.

Today both add paths read the current array from the `FieldInfo`. They build a new array of `field.FieldType.GetElementType()` one slot longer, copy the old contents across, put the new action in the last slot and write the array back with `SetValue`. The remove path builds an array of the same element type one slot shorter and copies the first `length - 1` entries. All three carry the same `Array.CreateInstance` plus `Array.Copy` pattern. The reason for using the field's element type is only implicit, so someone tidying this up could easily replace it with `Array.Resize`.

`Array.Resize` is the wrong choice here. With the static type `iGUIAction[]`, it would produce a true `iGUIAction[]`. Writing that into a field declared as an array of a derived action type would then fail at `SetValue`. So I am keeping `Array.CreateInstance` with the field's element type, moving it into one static helper that takes the field, the source array and the target length, and adding a comment that explains why. The copy length becomes `Math.Min(array.Length, length)`, so one helper covers both growing and shrinking. The add paths still assign the new action at index `length` after the grow. The removal path still keeps only the leading entries, which matches what it does now.

An empty source array works, since the copy count is zero. A test should add an action to a field whose element type is a derived action type and check that the stored array keeps that runtime type and holds the earlier entries in order. It should also check that removal shrinks the list by one and keeps the leading elements.